When a rift projectile's end point goes away partway through its flight, because the target anchor is destroyed, the beam lingers and never finishes. It should end cleanly, the same way it does when the art, the target or the shooter is gone, so no orphaned beams stay on screen.

In AIRiftProjectile, the state's update decrements _life and sends the machine to StateComplete when _machine.art is null or when targetStats or shooterStats is destroyed. That guard never looks at _machine.endTransform. Further down, in the beam-drawing branch where line is non-null, a null endTransform just returns after advancing _beamProgress. So a state whose end point has vanished is probably stuck: it keeps ticking every frame without drawing the end or completing, and it holds onto the line.

I'll add the null endTransform check to the early guard at the top of update so it is treated like the other lost-reference cases. I'll also make the inner check transition to StateComplete instead of silently returning. With the earlier guard in place, the inner one is probably unreachable, but keeping it as a completion avoids a stuck state if the ordering ever changes. A test should destroy the end transform mid-flight and assert that the machine reaches StateComplete within one update, without a null reference.